When a slip search on the 입출내역 trade screen finds nothing, the screen just stays empty, so the user can't tell an empty result from a failed search. It should say that nothing was found. A search that does return rows should briefly show the "searched" notice, so the user knows the grid was refreshed.

Right now the search function shows a message only when the communication fails. When the server answers with just "s", meaning no rows, it returns 0 silently, and the grid is left as it was. After a successful search it builds the grid with MakeDbGrid and appends the sum row for the quantity and amount columns. Then it returns with no visible cue. I'll have the empty "s" case call MyMsgBox with "검색된 내역이 없습니다." before returning 0. Putting the message here and not in each caller keeps the empty-result handling next to the server reply.

On success, after the sum row is added, I'll show PnlSelect at a position scaled by g_dMulty. I'll then start Timer1 with g_nTimerTime so the notice goes away on its own and no modal box interrupts the user. I still need to check that the Timer1 tick handler hides PnlSelect and disables the timer. A test should pin down both paths: an empty search shows the message and returns 0, and a search with results makes PnlSelect visible.